The code that fills the address drop-downs from the saved device list carries a redundant cast to object on every address. It appears in the install-target dialog, in the main connection bar and in another spot that refreshes the endpoint list. The cast adds noise without changing behaviour. I want these fills to read plainly while keeping exactly the same entries, order and default selection (first item when the list isn't empty).

Today each combo box, the `address` box in the install dialog and `endpoint` in the header, is filled with `settings.Devices.Select(x=>(object)x.Address).ToArray()`. The cast only exists to produce an `object[]` for `Items.AddRange`. If `Address` is a string, as it probably is, then a `string[]` already converts to `object[]` through array covariance. Dropping the cast gives the same items and compiles to the same call. This is one of several small tidy-ups going in together, alongside removing leftover locals and hard-coded paths and sizes elsewhere. The same expression also appears in the endpoint-refresh code in another file, so I'll change it there too and keep all three consistent.

The one thing to confirm is that `Address` is a reference type. If it were a struct, covariance would not apply and the call would no longer compile, so the cast would have to stay. Covariant arrays also throw if something writes a non-string into them. `AddRange` only reads the array, so that can't happen here. I'll leave `devices.Items.AddRange(settings.Devices.Cast<object>()...)` alone, because that one adds whole device objects, not addresses. A test should fill settings with a few devices and check that the combo holds their addresses in the same order. It should also check that `SelectedIndex` is 0 when devices exist, that it is left unset when the list is empty, and that refreshing keeps the typed endpoint text.